The accumulator struct shared by the conditional aggregate functions (averaging, counting, sums and the min/max style ones) is called `SettingAmount`, a name that says nothing about what it holds. Anyone reading the criteria-based evaluation code has to look the type up to learn that it holds a running value plus a count. It should have a name that describes that, used the same way in every base class and override, with no change in what any function returns.

In this file the average-style token overrides `ClearRules`, `GetPopReceipt` and `WriteToSync`, each taking the accumulator as `SettingAmount`. `ClearRules` probably adds numeric values to the sum and bumps the count. `GetPopReceipt` does nothing on grouping. `WriteToSync` returns #DIV/0! when no number matched. I am renaming the type to `TValueAndCount`, which says it carries a value and a count. Wrapping it or adding an alias would leave two names for one thing, so a straight rename is cleaner.

Because these are overrides, their signatures must match the abstract declarations exactly. That means `HttpFile`, `ProactiveModel` and the base that declares `IsBranch` change in the same step, along with every sibling override, `UnloadModule`, the `GetBlobStorage`/`TryPeek` helpers and the `new ...(0, 0)` construction sites. The fields (`TypeRole`, `TheThirdChain`) keep their names, so the bodies stay as they are. A test should pin results. Averaging 2, 4 and 9 should give 5, and a match with no numbers should give #DIV/0!. A count over a 30-cell range with 12 stored cells, where blanks match, should still include the 18 unvisited blanks. Min/max with nothing matched should return the starting value of the accumulator.